Fetching column metadata in the MySQL native provider ignores the schema and table arguments. Only the catalog is used as a filter, so asking for one table's columns returns every column in the catalog. The result should honour the requested schema and table.

Right now the method passes `catalog` in the second restriction slot of both the "Columns" and "ViewColumns" `GetSchema` calls. The first and third slots are null, and the `schema` and `table` arguments are never used. The existing comment even says so. As a result, a request scoped to one table pulls the columns of the whole catalog into the destination table. Callers that expect only that table's columns get far more rows than they should. For MySQL, schema and catalog mean the same database, so the second slot should take `schema` when one is given and fall back to `catalog` when it isn't. The third slot should take `table`, which stays null for an unrestricted request.

The same restriction array has to go to both calls. Otherwise the view-column half would still return the whole catalog. Rewriting the comment above the calls to match is part of the same fix. I'm leaving the duplicate rows alone: a column reported by both collections can still be appended twice. Tests should check three things. A call with only a catalog still returns all of its columns. A call with a schema and no catalog filters by that schema. A call with a table returns only that table's or view's columns.